When an entry in the cloud upload queue is invalid (its group count is zero or less), the user sees an error message but the queue stops there. The remaining files are never uploaded and the upload never finishes. After reporting the bad entry, the queue should carry on to the next file.

Right now, when queueUploadList(uploadIndex, 1) is zero or less, the upload routine shows the "업로드할 파일이 유효하지 않습니다." message box and returns. It does nothing else. The rest of the queue depends on whatever advances uploadIndex after an upload completes, so that path is never reached. The queue stalls, and finishedUpload is never called.

My fix is to make the invalid branch act the way a completed upload does. It increments uploadIndex, calls finishedUpload when uploadIndex equals queueUploadListCount, and otherwise calls runUpload again. I still need to check that this matches what the normal completion handler does, so skipped and uploaded entries end the same way. There are two edge cases. If the last entry is invalid, the upload has to finish. Several invalid entries in a row will recurse through runUpload, which should be harmless for a queue of ordinary size. A test should queue an invalid entry followed by a valid one and confirm that the valid one uploads and finishedUpload runs once. A second test should confirm the queue completes when the only entry is invalid.